Across the view models, code that checks a reply from SendCmdRet compares it against several different names for "success": CmdResult.enmRet.OK, CmdResultCode.ACK, CmdResult.ReturnCode.Success and ComRACentral.ResultCode.NoProblem. The control-mode and module-status checks are just as scattered. These names no longer match the single result type and status enums that the models are settling on, so the view models fall out of step with the model and probably stop building. Every caller should test the reply the same way, against the command layer's real ACK, so that NAK handling behaves the same on every screen.

In this channel view model, the M03 sends for input range, input and lowpass filter each store a.Ret in a local typed CmdResult.enmRet, and the active-switch path treats anything other than enmRet.OK as failure and reverts the switch. The zero-adjust path waits 200 ms and then checks RA3100Status.ModuleExeResultStatus.ResultType against RA3100.RA3100Status.ResultTypeEnum.Error before reading the error cause. The result codes of ComRACentral are being brought down to one enum, CmdResult.Result, with ACK as the success value. The status types are being regrouped as well; control mode now lives in RA3100RecordParameter.ControlModeEnum, for example. So the nested names this file uses have to follow.

The fix here is the smallest rename that keeps the same meaning. The failure test becomes Ret != CmdResult.Result.ACK, and the locals b become CmdResult.Result. I keep those unused locals rather than removing them, so the edit stays a type rename. A cast at each call site, the way one sibling once cast to CmdResultCode, would only be another alias, so I don't use one. The sibling view models for M04, M09 and S21, and the ControlModeStatus checks, need the same change so that all callers agree.

The zero-adjust check is the one to take care over. ResultType is now compared to an int, so I compare it against (int)ModuleExecutionResultStatus.ResultTypeEnum.ZeroCancel. That is a different member from the old Error, and I still need to confirm that ZeroCancel is really the error state this branch is meant to catch, and that ResultType really is an int. A test should check that a non-ACK M03 reply reverts ActiveSwitch and an ACK reply does not. It should also check that the error-cause branch runs for the ZeroCancel status value and not for a normal completion.